When a block is dropped and its parameter dialog is cancelled, the block's parameters stay empty. The font-colour check that follows then fails and the drop ends in the error path. Cancelling should instead leave the block with its normal drop-time defaults and draw it.

Today, after a drop, the dialog result is copied into Com_Info[Access_Routine, Access_Image_No].Para and Zukei_Output is called only when the user confirms. On cancel nothing is assigned, so Para stays null. The later block that splits Para on commas, to check the colour flag for Drag_No "66" and "96", then throws. Control falls into the catch below, and the existing comment there even describes that behaviour. So a cancel is treated like a failure, and the block is left without parameters.

I'll add an else branch on the cancel path that sets Para from Get_DropPara(Drag_No) and calls Zukei_Output, just as the confirm path does. Get_DropPara is probably what supplies the drop-time defaults, so it needs a check that it returns a comma-separated string with field 0 for these font blocks. I'd rather fill the defaults than guard the Split with a null check, because that would still leave a block with no parameters. The comment about the null Para then no longer holds and gets trimmed. A test should cancel the dialog for blocks 66 and 96 and check that Para equals the defaults, that the figure is drawn, and that the catch is not reached.